On Mono, opening the advanced search panel leaves it hidden behind a screen already shown in pnlFiltro. It can also open slightly taller than intended. The panel should appear on top, fully visible and at exactly its configured height, as it does on Windows.

The open path currently calls pnlFiltroAvancado.Hide() and Show() before the loop that grows the panel by 20 until it reaches _Height_BuscaAvancada. The intent was to make Mono raise the panel above whatever is in pnlFiltro. That happens too early: the panel still has no real height, so showing it again does not bring it forward. My reading is that Mono raises it on re-show only when it is first among its siblings and already has a height. Mono also leaves a closed panel at 1 pixel instead of 0, so the 20-pixel steps can stop at 141 rather than the target.

I'll let the loop run first. Then I call BringToFront so the panel is first among its siblings, do the Hide/Show pair once it has its height, and finally assign _Height_BuscaAvancada directly. That absorbs any overshoot and still keeps the animation. Rounding the step size would break again whenever the starting height differs. A test should probably check the final height and that the panel sits at the front of its siblings after opening.